Setting `Radii` on an ellipse does not resize it. Instead it moves the ellipse's centre by the difference in radius, and the outline keeps its old size. The setter should give the ellipse the new radii and keep the centre where it was. Shapes that move when someone edits their radius break layouts.

The current `Radii` setter reads the four scene corner points from `GetScenePos(false)`. It works out the present half-width and half-height from `ps[1].X - ps[0].X` and `ps[2].Y - ps[1].Y`, then takes the difference to the requested size. It applies that difference to `Center`, which only translates the shape. The existing comment says as much, so what was asked for never reaches the outline. The fix is to move every side out by the difference instead: shift `ps[0]` up-left, `ps[1]` up-right, `ps[2]` down-right and `ps[3]` down-left, then pass them to `AddBorderPoint(..., false)`. Pushing the sides out equally keeps the centre fixed by construction, so I don't need a separate scale-then-recentre step.

A negative difference shrinks the shape the same way. The comment needs updating to match. The test should create an ellipse through `CreateShapeElement` and record the centre of `GetSceneRectangle()`. After setting `Radii` to 80×50, it should assert the exact rectangle 160×100 around that same centre.